The core-pairing recovery checks in MainWindow do not match how the app draws the recovery UI. They look up the recovery button under the wrong element name, and they never put the preview on the Relay Q home view where the recovery rows appear. As a result they cannot see whether recovery is actually available. The checks should look at the real button on the screen that actually renders it.

Right now HasRecoveryAction asks PreviewElement for "QCorePairingRecoveryButton" and counts recovery as available only when that element is an enabled Button. The element is really named "QCorePairingRecover". Because of the wrong name, the lookup misses, and the check reports false whether or not the button exists. A second problem is in the setup. It sets the lab_relay_q and onboarded config flags but never selects Relay Q or switches its view. The recovery rows are drawn on the Relay Q home view, and each Apply renders whatever view is current, so the button may never be built at all.

I'll correct the name. In the setup, I'll also set selected to "relayQ" and call ChangeQView(QView.Home) so every later Apply renders the home view. Fixing only the name would still leave the lookup empty.

Alongside this, the dialog helper and its comment now refer to OfferQCorePairingRecoveryAsync instead of ShowQCorePairingRecoveryAsync, so that naming has to stay consistent.

A test should confirm that HasRecoveryAction returns true when an enabled recovery button is present, and false when the button is disabled or missing.